When the camera moves in, it currently positions itself over the patient's wound (midPos) and looks down on it. It should instead go to the target position over the inside of the reference body and look straight down at the matching point below. That way the inside organs that are cut, sprayed and sutured there come into view.

Right now CanMoveIn sets lookPos to midPos and places the camera at midPos's x and z with only the height taken from tarPos. So the view ends up over the wound on the patient. The callers (RetractorFunc, Expert) probably already compute tarPos as a spot 14 above the point inside the reference body that the opened wound maps to. Tests that cut the stomach or intestine, or spray blood inside, need the camera over that inside. So I make tarPos the camera position and set lookPos to tarPos minus 14 up. midPos stays in the signature for the callers, but the method no longer uses it. The angle handling and the saved move-out position stay as they are.

Tests should pin down a few things. After CamMovBtn, the camera position should equal camTarPos exactly. The point 14 below the camera should lie near the heart. Inside cuts made at that point should hit the stomach or intestine. Tests that called CanMoveIn by hand with made-up coordinates need to move to the real open-and-move-in flow.